The unstuffing list form, like several neighbouring forms in this module, has small readability problems that make the code harder to maintain. The routine that refreshes a single row after an edit wraps its whole body in an extra brace block that no condition or loop opens, so it reads as if something were missing. The row-formatting handler keeps the consol status in a variable named as if it held an enabled flag, which misleads readers. I want these cleaned up so the code says what it does, with no change to behaviour.

Today the single-row refresh escapes quotes in the id into filterId, then opens a bare brace block with no if, loop or using in front of it. Inside that block it selects the matching row from dsList and deletes it if found, re-reads the record by id through GetDataSetBySPCondition, imports the first returned row when there is one, calls AcceptChanges and then LoadUGList. The block only limits the scope of Rows and dsRefresh, and nothing after it in the try uses those names, so it does no work. It looks like a leftover from a removed condition, and it invites the question of which condition is missing.

I'm going to take the statements out of that block and move them up one indent level inside the try, keeping their order and their comments exactly as they are. The delete, the id-only re-read, the import and the AcceptChanges call stay the same, so a row that no longer comes back still just drops out of the list, and a row that does come back is still shown even if it no longer matches the search. I'm not adding a condition to the block, because that would change behaviour, and this is meant as a pure cleanup.

In the row-initialisation handler the variable isEnable holds the ConsolStatusID cell value and is compared with "Disabled". I'll rename it consolStatus so the name matches what it holds. The comparison and the DarkGray back colour stay the same.

The same tidy-up belongs in the sibling files of this module: a vessel DataSet named dsShipper, a leftover unused trucker row, a fpeice typo, single-letter names s and d, a stray double semicolon, and #endregion labels that are cut short. None of these should change results. Since nothing is meant to change, a test only needs to check that behaviour stays the same: after an edit, a refreshed row is deleted and re-imported at the end of the table, a row missing from the re-read is removed, the table has no pending changes afterwards, and rows with status Disabled are still shown in dark grey.